The style flag checks in AdHocAnalysis compare the result of a bitwise And against SqlStatementStyles.Default. That reads as "differs from the default style" rather than "this flag is set". It is only correct while Default happens to be the empty value. The zero member of the flags enumeration should be named for what it is, the absence of every flag. Every test of a single flag, and every call that asks for no style, should then use that empty value, so the checks stay correct and read plainly.

Each style property masks Me.Style with one flag and compares the result against SqlStatementStyles.Default. That covers UseLiteralValuesForParameters, SupplementFieldsWithHumanReadableTextRepresentation, UseAsciiHumanReadableAliasNameSuffix and AllowCustomPrecedingOrderByExpression. The shared GetHumanReadableAliasNameSuffix does the same with its styles argument. A masked flag is either that flag or zero, so these tests only work because Default is zero. The name hides that. It also means the test silently breaks if Default ever gets a meaning of its own.

I switch every such comparison to SqlStatementStyles.None, the "no flags" member of the enumeration. I could instead compare the masked value to the flag itself. That would also be correct, but None is the usual idiom for a flags enum. It also keeps each property's shape exactly as it is, so I am only renaming, not changing logic. Behaviour for each property is unchanged as long as None is zero. I still need to confirm that in the enum declaration, and decide whether Default stays as an alias or goes away.

The same substitution is needed wherever code passes "no style". In the query class, FillCommand(command, allowCustomPrecedingOrderByExpression) and ExecuteReader both choose between AllowCustomPrecedingOrderByExpression and the empty style. They should pass None there too. Other references to SqlStatementStyles.Default elsewhere in the project probably need the same treatment, so I will search for them. A test should check two things. With None, each property returns False, and GetHumanReadableAliasNameSuffix returns the Unicode subscript suffix. With UseAsciiHumanReadableAliasNameSuffix set, the function returns the ASCII suffix and the other properties stay False.